The section slider in the menu always shows its navigation arrows the same way, so players can't tell when they've reached either end. The left arrow should appear only once they are past section 1, and the right arrow should disappear on the last section. This way the arrows reflect where scrolling is actually possible.

Right now Update in SectionSlide only handles the slide movement, with an ios branch that works from transform.position.x. It does nothing to the arrow objects, so their visibility never tracks currentSection. I'll drive it from Update. Each frame I check currentSection and call Activate or Deactivate on the SectionLeftArrowButton and SectionRightArrowButton components. The left arrow is active when currentSection > 1. The right arrow is active while currentSection is below a new constant for the last section, 9. I use a named constant rather than a bare number so the bound is easy to change if sections are added.

The arrows are found by name, SectionLeftArrow and SectionRightArrow, through GameObject.Find. If either reference is null I look them up again and skip toggling for that frame, so a missing or late-spawned arrow doesn't throw. Calling Activate every frame assumes those methods are cheap and idempotent, which still needs a look. A test should cover sections 1, 2, 8 and 9. It should confirm the left arrow is hidden only at 1 and the right arrow is hidden only at 9.